Placing city scenery checks whether the spot lies on a space body using an enum spelling that no longer matches how the rest of the code names the open world, `SpaceBody.Earth`. Scenery should be allowed on the ordinary world and refused on space bodies, consistently with the other space-body checks.

The placement check in `CityScenery` halves the stud coordinates. It rejects anything outside 0 to 16384 on either axis, or where `_world.SpaceBodyAt(x, z)` is not `SpaceBodyKind.None`, and then gives "Hier kun je geen landschap neerzetten." The other callers I'm touching compare the same result against `SpaceBody.Earth`: the ambient timers, the hiding spells, the butterfly storm, the animal parade, the brick-parts vegetation pass and the bridge build-area test. That makes "Earth" the value for the plain open world. This file still uses the older kind and its "none" member, so it is probably out of step or no longer compiles.

I could add a `None` alias so this line keeps working. I'd rather have a single spelling, so I'll compare against `SpaceBody.Earth` here too. The bounds test, the rejection text and the later build-area and water checks stay as they are. A test should confirm two things: scenery on ordinary land in range is not refused with the landscape message, and a point on a space body is still refused with it.